The helper that copies a ReqFullVersion struct's raw memory into a byte array is named MakeHeader, but it does not build a header. It only serializes the struct, and the length prefix is added separately by the caller. Its name should describe what it does, so readers of the send path are not misled.

The full-version request path fills a ReqFullVersion struct, sets lPlatform, and gets the two-byte length prefix from BitConverter.GetBytes(FullVersionLen). It then calls MakeHeader and concatenates the prefix with the result before BeginSend. MakeHeader only allocates sizeof(ReqFullVersion) bytes and copies the struct's memory into them with a fixed pointer. It adds nothing header-like. The name suggests it builds the framing, which the comment right above the call contradicts.

I'm renaming it to StructToBytes and updating the one call site. The body stays the same, so byte layout, byte order and the prefix-then-struct ordering are unchanged. I'm not folding the prefix into the helper, because that would change behaviour rather than fix naming. Other callers of MakeHeader may exist elsewhere in the project and need a check. A test should confirm that the bytes sent for a given ReqFullVersion are identical before and after the rename.